The recording and language-restart code in the app controller calls the translation and speech helpers in three or four different ways. Some calls pass an empty `[]`, some pass a long `System.Array.Empty<…>()` expression, some build placeholder pairs with `new("name", value)`, and some use plain tuples. The problem note is read through `Item1` and `Item2`. This makes the strings hard to scan and review for translation, and new calls copy whichever style is nearby. Please make every call in this area use one plain form. What is spoken, shown and logged must not change.

This part of the controller covers the language-restart question, the refusal while Clink restarts, the record menu label, toggling, starting, queuing, stopping and the finished-recording notices. It reaches the localisation layer in several different ways. `L.T` and `SayT` get an empty collection expression `[]` in some places and `System.Array.Empty<System.ValueTuple<string, object>>()` in others. When there are placeholders, the pairs are sometimes tuple literals like `("keys", L.Ltr(hotkey))` and sometimes target-typed `new("game", …)`. `Note.Of` is mixed the same way, including the nested call in `NotEnoughSpaceNote`. The result of `RecordingPolicy.ProblemNote` is read as `problem.Item1` and `problem.Item2`.

The cause is that the code has simply drifted. Nothing behaves differently depending on which form is used. Each form ends up as a sequence of name/value pairs. The noise makes the message text, the part translators and reviewers care about, harder to find, and the inconsistency spreads to new calls. So the goal is one form everywhere. Calls with no placeholders pass only the message. Calls with placeholders pass tuple literals.

This relies on the helpers taking their pairs as a `params` parameter, so a bare `L.T("Start recording")` binds to an empty set. Because this file is the only one I'm touching, I'm counting on that already being true. I still need to check the signatures of `L.T`, `SayT` and `Note.Of` before I trust it. If any of them has a separate overload, or an optional parameter that would catch a bare string, dropping the argument could pick a different path, and I'd rather find that out now than after a string stops translating. I'm choosing tuple literals over `new(...)` even though most calls here that pass placeholders use `new(...)`. They also convert implicitly to `(string, object)`, which covers numeric values like `ex.FreeBytes / (1024 * 1024)` through the usual element boxing.

For the problem note, I want to read the elements by name, `title` and `detail`. That only compiles if `ProblemNote` already declares its tuple with those element names. Since nothing else changes alongside this, I need to confirm that declaration. If the names differ, I have to match them here rather than rename them there. I also need to keep the order of the two values exactly as it is, both in the spoken "{title}: {text}" note and in `NotifyProblem`, so the heading and the body don't swap.

A few spots need care. In the ternary for the record-started hint, both branches must still produce a string, and the branch without placeholders becomes `L.T("Stop it from the tray menu")`. In `NotEnoughSpaceNote`, the inner `Note.Of` is itself the value of the outer "error" pair, so after the rewrite the parentheses still have to nest correctly. The `L.Isolate` and `L.Ltr` wrappers around game names and hotkey labels stay exactly where they are, because they handle bidirectional text. Every message key must come through character for character, including the ellipsis in "Finishing the recording…" and the arrow characters in the custom-apps hint. Otherwise translation lookups would miss.

Since nothing should change in behaviour, tests should check that output is identical, not look for anything new. A test on `NotEnoughSpaceNote` should still name the reason and render the free and needed megabyte figures. A test that feeds a failing result through the saved-recording path should show the problem's title as the notification heading and its detail as the body. Existing tests of the record toggle and queued start should pass without edits. Building the project is the first check that every call still resolves to the intended overload.